The player's HUD cannot show a message when the player picks up an item. An entity's event owner tells listeners about deaths, hits and state-variable changes, but not about pickups, so the HUD has no way of hearing them. The player should see each item's message on pickup, and only once where the item asks for that.

Today EntityEventsOwner offers four events, for death, detailed death, damage and var set, each with a delegate and a Send method that calls it when someone listens. Item.PickUp applies its components, raises its own OnPickedUp and then deactivates, so the entity itself never hears about the pickup. OnPickedUp belongs to each item, so the HUD would have to subscribe to every item as it spawns. That is awkward. It is simpler to listen once on the player's LocalEvents, the same way var changes already arrive.

I'll add an item-get delegate, event and sender that follow the existing pattern, passing the entity and the Item, and extend the class summary to match. The Item calls SendItemGet after OnPickedUp and before Deactivate, so listeners still see a live item with its ItemId. The HUD subscribes on ConnectPlayer and needs to unsubscribe on disconnect or destroy. A test should pick up an item and check whether the message box appears, including the once-only show mode.